On the two-axis operation form, the repeat-motion worker threads for both panels are declared but never given any work. Starting repeat mode can therefore fail or do nothing. The form should also register itself as its default instance when it loads, so other code that reaches it that way finds the live form. Repeat motion on both axes should run reliably.

Right now Thread_0 and Thread_1 on twoaxisoperate64 are declared as bare System.Threading.Thread fields with no value. Any code that calls Start or checks state on them meets Nothing, unless some other path builds them first. The repeat routines Thread_repeat_mode_0 and Thread_repeat_mode_1 already exist for them to run. The simplest fix is to create each thread at field initialisation, bound by AddressOf to its routine, the same way I am updating the four-axis form. One edge case matters: a Thread object can be started only once. So if STOP clears Thread0_go and the user then restarts repeat mode, the start path probably still needs to make a new thread, or at least check the thread's state first. I need to look at that before I trust the field initialiser alone.

In frmtwoaxesoperate_Load I also set DefInstance = Me. That way any code going through DefInstance, probably including invoke calls from the worker threads, reaches this live form and not a separate instance. A test should open the form, start and stop repeat mode on each panel, start it again, and confirm there is no null reference and no ThreadStateException.